The combat pad test covers the local player dying and respawning, but not a remote player. A remote player killed by an attribute change and later respawned should show as dead, then alive again. This path has no test, so a break there would go unnoticed.

The test now drives the local death cycle. It sends a respawn, sees `c2s_respawn` go out, answers with `s2c_respawn`, and checks `PlayController.Instance.isDead()` is false. Nothing checks the same cycle for other players. The remote side probably runs through `RemotePlayerManager` and the `s2c_player_respawn` message, and that path could break without any failing test. Whether remote death state is handled correctly today still needs a look when I run the test.

I'm extending this test instead of writing a new one, because the game session is already connected and the local player already has iid 5. That lets the remote kill name `frm_iid` 5. I bring a remote player, iid 502, into the zone with `s2c_player_enter_zone` and give it display info with `s2c_player_show_info`, so a controller exists. Then I send an `s2c_attchange` with `die` true and check `RemotePlayerControllers[502].isDead()`. After that I send `s2c_player_respawn` and check that it is false. I put this before the auto-respawn section so the bag and panel setup there stays independent.